Every call the game makes on the UI handle throws "not implemented": game end, monster rewards, the crosshair, bullet damage, the monster-model coin purchase, the free-for-all coin tally, hiding skill buttons, chests and push chests. So the first time gameplay reaches any of these, the run stops with an exception. The UI should accept each call and keep what the game showed it, so the game and a test can read that state back. Monster rewards should really reach the player's items. The purchase call should open the purchase panel without granting anything.

Today LTUIInterface has a body for each game-facing method, but every one is just throw new System.NotImplementedException(). Nothing above it catches that, so any endless run or scripted host session that hits game over, a monster drop, a crosshair update or a bullet hit ends there. The fix is to give each method a real, small effect instead of the throw.

I want the UI to remember what it was shown rather than drive visuals we don't have. I'll keep public, inspector-hidden state for this: end-of-game flags and score, crosshair position with its shown and loading flags, last bullet damage, a running coin total for the free-for-all mode, a skill-buttons-hidden flag, and counts for generated and pushed chests. Debug.Log lines for game end and rewards keep the host output readable. Two calls need more than a record. ShowMonsterRewardAni has to put the items in ItemManager.instance, or rewards are lost. BuyMonsterModelCoin should only ask UIManager to show the purchase panel, since buying belongs to the store. So UIManager.ShowPanel and HidePanel must stop throwing too, at least tracking a set of shown panel names. UIActivityGamePanel.ShowCatchUpRole throws in the same way and should just store the npc id.

I'm also renaming SetCrossPosition's flags from (isShow, isLock) to (isLoading, isShow), because I read the second argument as a loading state and the third as visibility. That is an inference, so I still need to check every caller and make sure the argument order matches. If it doesn't, the crosshair flags will come out swapped with no error. The purchase call depends on UIManager.instance being set, so I'll guard against null there. ItemManager.instance has no guard, so the reward path probably needs it in the scene.

Tests should pin several things. OnGameEnd should record the win flag and the score. Reward calls should raise the player's item count by the given number. The coin tally should add up over repeated calls, and the chest counts should go up by one per call. BuyMonsterModelCoin should leave the purchase panel marked as shown and grant no item or coin. Most of all, a full scripted endless run with swipes should finish without any of these calls throwing.